Right now the refinery takes a second bucket of oil while a batch is still refining: the bucket is emptied and the oil is wasted. The refinery should refuse oil until the current batch has finished and been bucketed out, so players keep their oil.

The refinery's interaction handler only checks that the held bucket contains "Oil" and that the refinery is not full. While a batch is in progress, `full` is probably still false. So a second click empties the bucket and calls StartRefining again, and it probably starts a second timer. I'll add a `!refining` condition to the same guard and update its comment. That keeps the rule in one place. The other option is to make StartRefining ignore re-entry, but that would still empty the bucket.

The test should fill the bucket, click the refinery once, refill, and click again. Then it asserts that the bucket still holds Oil and that exactly one "Clock(Clone)" exists, so no second refining timer started. After waiting 6.1 seconds the refinery should report `full`. That confirms the first batch still finishes normally.